Shared game types now live under the CatQuest namespace, and the orb view's SetSpell takes a second argument. The spell ring around player 1 no longer compiles. It needs to build again and still show the four equipped spells, with none selected.

The spell ring loops over the first four orbs. For each one it calls SetSpell with the matching equipped spell and then SetSelected(false). The code assumes there are at least four orbs and four spell slots, in the order GetSkillIndexInDirection expects. Two things break it. The types it relies on have moved into the CatQuest namespace, so the file needs `using CatQuest;`, as many other files do in the same sweep. And the orb's SetSpell now wants a second value that this call site does not supply.

I'm passing 0 as the second value. I'm not adding a new overload, because this caller has no extra state worth forwarding. I still need to check what that parameter means on the orb, and confirm that 0 gives the same display as the old one-argument call. The assumption of four orbs and four slots stays as it is. A test should confirm that the ring builds, opens with four orbs showing spells[0] to spells[3] in order, and starts with every orb unselected.